A mannequin in the shop should work like a character without the size rules: it takes any garment, and a new garment replaces the one it is wearing. Today the old garment gets folded but stays in the mannequin's outfit slot, so the mannequin ends up holding two. On the wardrobe rack, a garment handed in through the add path fills the empty slot but loses its own lock. Afterwards the slot's button can also look wrong. Both flows need fixing, and tests should cover them so they stay fixed.

The clothing tests already check that garments hang on a character, fold when dropped elsewhere, and respect character types. Nothing covers an outfit slot with no character behind it. In the outfit code's branch for a missing character, the previous garment is passed to FoldedSetup but never removed from the container. A mannequin given a second garment therefore keeps the first as an extra child. The wardrobe tests cover unlocking and clearing the hat slot. They do not cover refilling a slot through the rack's Add. Add sets big, medium or small but leaves the matching big_itm, medium_itm or small_itm untouched, so the slot probably keeps whatever lock item was there before.

The fixes belong in the other code. The no-character branch should call container.Discard on the old garment's PickController after folding it. Add should read the MenuLockItem from the object it stores. In the pick handler, the early return on a successful add skips the code that undoes the press enlargement, so I reset both scales before returning. That reset matches the button scale check I want in the wardrobe test, but I still need to confirm the two are really linked. In this file, my job is to build the scenarios and pin them down.

For the mannequin I reuse the existing garment setup. I add an Apron for MOM and a Mannequin prop with disableMove set, so dragging onto it never moves it. Under the prop goes a container tagged with GameScene.OutfitTag, with AcceptMultipleObj on, a SpriteRenderer and a Clothing component. Building it from GameScene helpers instead of a prefab keeps the test self-contained and matches how the scene is already set up. AcceptMultipleObj is what lets the second garment in at all, so the Discard is what keeps the count at one. For the rack I add a "Locked Coat" garment for DAD with IsLocked set, so it is clear whose lock the slot ends up with.

Order matters. The shirt has just been folded by an earlier drag, so it starts from the folded state and goes onto the mannequin first. The drags pass through an intermediate point before landing on the mannequin at (27, 13), so the hover path is exercised. On the rack, the gate has to be answered before the medium garment can be pulled out. I press on it slightly above its centre, then press and release at an empty point to drop it, which empties the medium slot of the current circle. Only then do I call boys.Add(1, coat).

The assertions need to pin down several things. After the first drag, the shirt's parent is the mannequin slot. After the Apron is given, the slot's only child is the Apron, its childCount is exactly 1, and the shirt shows its folded object again. On the rack, the coat becomes child 0 of boys.medium. Medium_Button's localScale is back to Vector3.one, so no leftover enlargement sticks to the refilled slot.